Purchase orders do not behave like sales documents in a few places. Choosing a supplier does not carry over the supplier's address. Recalculating a position leaves the base quantity, the gross sum before discount and the discount amount unfilled. Changing a position's order unit rescales the base quantity instead of keeping it. On a sales document the base quantity stays fixed and the quantity follows from it. Purchase orders should match the sales side so the stored values and reports agree. A unit change must never lead to ordering less than the base amount already entered.

Today gbSetSupplier copies SupplierID, SupplierNumber, Matchcode, the currency with its rate for the booking period, tax liability and the payment condition onto the order. It does not copy the supplier's AddressID, so a new order has no address unless it is set some other way. The fix is small: read AddressID from the same supplier recordset and set it on the member, next to the number and matchcode. I also update the German summary comment to list the address. One thing still needs a look: I am assuming the supplier query exposes an AddressID column. If it selects specific fields instead of the whole row, that query has to include it.

The position recalculation computes PosTotal as Quantity × Price × (100 − Discount) / 100, using business rounding to 2 places. It then books Turnover and InternalTurnover from that total. Sales positions also carry BaseQuantity, a gross sum PriceS and a negative DiscountS, and purchase positions currently leave those fields untouched. I add them to the same loop. BaseQuantity is Quantity times UnitConversion. A conversion of 0 is treated as the base unit, so the factor falls back to 1, because older positions or positions with no unit probably carry 0. PriceS is Quantity × Price, rounded the same way as PosTotal. DiscountS is PosTotal minus PriceS, which makes it zero or negative. Because I derive it from the two rounded figures, PriceS plus DiscountS always equals PosTotal exactly. Rounding the discount amount on its own could leave a cent of difference.

The bigger behavioural change is in gbSetProductUnit. Right now, switching the unit keeps Quantity and recomputes BaseQuantity as Quantity × cConversion. So a switch from pieces to boxes of ten silently multiplies the real amount ordered by ten. The sales side does the opposite: it keeps the base quantity and derives the order quantity from it. I follow that. The new quantity is BaseQuantity / cConversion, rounded up to the position's QuantityDecimals. BaseQuantity is then recomputed as quantity × conversion. Rounding up is deliberate. When the base amount does not divide evenly into the new unit, the order covers at least what was needed and never less. As a result BaseQuantity can grow slightly, which is acceptable and consistent with sales. The price adjustment when bKeepPrice is false stays the same: it is still scaled by the ratio of new to old conversion when the old conversion is non-zero.

There are edge cases to check. cConversion is used as a divisor here. I need to confirm the earlier part of the method never lets it be 0; if the unit lookup fails it should default to 1 or bail out. If BaseQuantity is still 0, for example on a fresh position, the quantity becomes 0. That could surprise a caller who set Quantity but not BaseQuantity. Callers that set a quantity and then a unit should probably go through the recalculation first, or set BaseQuantity directly. QuantityDecimals must be populated; if it is 0, rounding up to whole units is at least a sensible default.

The other files probably need the order schema to have AddressID on the order and BaseQuantity, PriceS and DiscountS on the position, if they do not already exist. Any UI or import that relied on the old unit-change behaviour should be reviewed.

Tests should pin down several things. gbSetSupplier should fill AddressID. Recalculation should give PriceS + DiscountS = PosTotal, with DiscountS negative when a discount applies, and BaseQuantity should equal Quantity when the conversion is 0. A unit change should keep BaseQuantity where it divides evenly, for example 20 pieces becoming 2 boxes of 10. Where it does not divide evenly, the quantity should round up, for example 25 pieces becoming 3 boxes with a base of 30.